In the PSTData folder statistics code, the property getter that reports whether every subfolder is a normal folder keeps its answer in a local variable whose name says the opposite of what it holds. The comment even has to warn readers about the mismatch. Readers should be able to trust the name and the comment at a glance. The property's behaviour must not change.

The getter starts a boolean at true. It walks mslfsSubfolders and clears the flag, then breaks, on the first FolderStats whose NIDType is not NIDTypes.NORMAL_FOLDER_PROPERTIES. Only if the flag is still set does it scan mslfsEmptySubfolders the same way. It returns the flag. So true means "only normal folders, or none at all". Yet the local is called bAbnormalType, and the comment opens with "Despite the name" to excuse that. Anyone reading the returns or breaks gets the meaning backwards.

I'm renaming the local to bOnlyNormal and rewriting the comment to state the meaning directly. I'm not inverting the logic to fit the old name, because that would flip the returned value and risk breaking callers. Control flow, the break points and the empty-collection result of true all stay as they are. No other code changes. A test should pin down that the property is true for empty collections, true when all entries are normal, and false when an abnormal entry sits in either collection.